In the tenant-creation method, the local variable holding the compiler service result is named `outPut`, with an odd mid-word capital. This clashes with normal C# camelCase and reads like a typo. It should be renamed to the conventional spelling, with no change in behaviour.

The method gets an ICompilerIntOutput from ValidateCompilerServiceSettings().CreateTenant(espaceName, tenantName). It reads HEMessage into messages and IntValue into tenantId. It then adds the messages to ret and filters ret for errors. The local is spelled `outPut`, which treats "output" as two words. That breaks the usual camelCase for a single word and stands out next to names like `ret`, `messages` and `errorsList`.

The fix is a pure rename to `output`. I'm keeping it to this one local and its two reads, and leaving the interface and the service call untouched. A wider sweep for other `outPut` spellings in the project may be worthwhile, but it needs a separate look. The variable is local, so nothing outside the method depends on the name. Nothing else needs to change, and no new test is needed beyond the existing ones that cover tenant creation still passing.